The quest counter scene in the lobby does nothing yet. Entering it never requests the quest list, no area selection appears, and the footer and header return buttons do not take the player back to the lobby. The quest-list reply handler is also written against an older reply shape and older area category names, so it does not match the data the server now sends. On entry, the counter should fetch the player's quest list and group its areas by category. If the reply names an area and a quest, it should open that quest directly; otherwise it should show area selection. Emergency areas must be selectable, and returning to the lobby must work.

Right now the scene is a shell. `CallAwake`, `CallUpdate` and `CallMessage` are empty, so no state machine exists, nothing advances each frame, and button messages go nowhere. `StartCommunication`, `StartAreaSelect`, `MessageControlAreaSelect`, `InitAreaSelect` and `GotoLobbyScene` are empty as well. `GetQuestListCallback` has logic, but it reads `response.QuestAreaArray` and switches on `ADVENTURE_1` through `ADVENTURE_5`, `BATTLE` and `EMERGENCY`. Those names probably no longer exist in `Definition.AreaCategory`, which now uses `Arks`, `Maint`, `Daily`, `ClassLimitation` and `Emergency`. The handler also calls `SetupSelectingEmergency` and `OpenQuestInfoParam`, which I need to provide.

In `CallAwake` I make sure `areaSelect` and `questSelect` exist, reset the area index list, and build a `Typedefine.State` that starts in `StateID.Communication`. I register handlers in the order the state IDs are probably numbered: in-menu, area select, quest select, then two slots that reuse the area-select handlers for now, then communication and friend. I still need to check that order against `StateID`, because `Next` indexes by it. `CallUpdate` and `CallMessage` then just forward to the state.

`StartCommunication` calls `CommHandler.Instance.GetQuestList` with `LobbyScene.CharaNO` and `areaSelect.getQuestListMode`. On success with a non-null `questCounterInfo`, it stores the info and hands off to the existing callback. On failure it simply returns, which leaves the scene sitting in communication with no retry or message. I should treat that as unfinished rather than settled.

Inside the callback I feed `response.questCounterInfo.areaList` to the new `AreaOrganizer.ExecuteGroupingArea` instead of keeping the old array path. It returns an empty dictionary for a null list, and the existing `Count > 0` guard then skips everything. I size `convIndexTable` from `areaList.Count`, still with a floor of 7. I map the four ordinary categories to slots 0 through 3 and `Emergency` to slot 6, so slots 4 and 5 now stay null. The table comment already warns readers to null-check. Once the table is built, the no-quest branch must also call `state.Next(StateID.AreaSelect)`, because opening the window alone would leave the machine stuck in communication. `OpenQuestInfoParam` records the quest number in `questSelect.savedQuestIndex` and moves to `QuestSelect`, and `SetupSelectingEmergency` sets `areaSelect.isEmergencyButton`. The grouping casts `area.category` through `int` into `Definition.AreaCategory`, so the two enums must agree numerically. I need to confirm that.

For the return path, `MessageControlAreaSelect` compares the message to the footer and header button object names and calls `GotoLobbyScene`. That sends the player to `LobbyScene` with `SceneRequest.Lobby.FromQuestCounter`. `StartAreaSelect` only logs each listed area and its quests for now. It looks areas up with `Find`, so an area number missing from `areaList` would probably fail there. The area list UI itself is not in scope yet.

A test should pin several things down. A reply with both `AreaNo` and `QuestNo` above zero lands in quest select with the saved index set. A reply without them lands in area select. An emergency area turns on the emergency button and fills slot 6. Three areas still give a table of length 7. A null or empty area list changes nothing. Both return buttons lead to the lobby with the quest-counter request.